In the data list export code, the loop that copies each column into the export request names its loop variable `result`. That reads as though it were the result collection, which is confusing next to `dataListColumns.Result`. Rename it so the export mapping is easier to read, with no change in behaviour.

The export loop walks over `dataListColumns.Result`. For each `DataListColumn` it builds a `DataSources.Requests.DataListColumn`, copying ColumnName, AliasName, DataTypeId and DataListId, and adds it to `exportedColumns`. That list is then assigned to `exportedDataList.DataListColumns`. The iteration variable is called `result`, even though it holds a single column and sits right next to the `.Result` property. A reader can easily mix up the element with the collection. Renaming it to `column` says what it is.

This is purely a local rename inside the foreach body. The variable has no scope outside the loop, so nothing else in the file or project needs to change. I'm not tempted to rewrite the loop as a LINQ Select. That would widen a readability tweak into a structural change. The `Count > 0` guard also decides whether `DataListColumns` gets assigned at all, and I'd rather not disturb that logic. Existing export tests should pass unchanged; at most, a test could confirm that all four fields still map one-to-one.